The string-delimited system functions (⎕SSDLB and its siblings ⎕SSDEB, ⎕SSDTB, ⎕SSDLTB, ⎕SSINDEX, ⎕SSTOMAT, ⎕SSSHAPE, ⎕SSLEN) still refer to the data-type members by their old APL-prefixed names. The type enumeration now uses the shorter names, such as Char, Zc, String, Ucs and Aval, so these functions need to follow it. Their behaviour must not change: same trimming, same rank checks, same result types.

In ⎕SSDLB the left argument decides the trim set. Without one, a single blank is used. For a Char or Zc value it must have rank 1 or less, and all its characters become trim characters. For a String it must be a scalar, and its first StringValues entry is used. The right argument goes through the same type switch, and then each field is TrimStart'ed with the left characters. At the end the result type follows the right argument: a String gives a new Aval, and anything else goes back through Aval.MakeChars. The only problem is the names. The switch cases and that final comparison still use DT.APLCHAR, DT.APLZC and DT.APLSTRING, which no longer match the renamed enumeration.

I want a plain one-to-one rename and no other change to the code. I could keep the old names as aliases in the enum, but two names for one value invites drift, so every caller moves over to the new names. The same swap has to happen in the sibling ⎕SS functions, including DT.APLWCHAR to DT.Ucs and DT.APLNEST to DT.Aval in ⎕SSTOMAT. Any remaining references elsewhere in the project still need a search. Tests should confirm that String input still returns a String, Char input still returns a character vector, and the rank errors still fire with the same messages.